The window test for Apply, Cancel and close-with-changes is brittle. It expects the audit trail to start from the literal device name "Mx80_02_BMECXM01", so it breaks whenever the fixture's starting name changes. It also requires the word "saved" in the output, which is incidental logging rather than the behaviour under test. The test should check apply/cancel/keep semantics without depending on fixture data or log wording.

Right now the test types "Applied_Name" into the DeviceName field, edits the Drive slave's variable name, applies, and compares Window.Host.AuditTrail against a fixed array. That array hard-codes "Mx80_02_BMECXM01" as the old device name. Later the test cancels, checks that the window is disposed and that DtmValue("ViewIpDhcp", "DeviceName") is "Applied_Name", and then asserts that the output contains "saved". The initial name belongs to the fixture, not to the test's intent. The "saved" string is a log line; the Frame test in another file is also moving away from it toward reading project.xml directly. So in this test the save message is not something I want to rely on.

Before typing anything, I'll read the current DeviceName text into a local and build the expected audit entry from it with interpolation. The Drive_1 -> Drive_A entry stays literal, because it is the value this test sets up. I'll drop the "saved" assertion. Persistence is already covered by the DtmValue check here and by reopening via Program.Open, which then exercises the keep-changes prompt. The test still has to pin down the full audit trail order, the unmodified flag after apply, and the value surviving cancel.